This form's column aliases point at the ZenbeVia.Windows.Forms combo-box and text-box column types, not the standard WinForms ones. The grid columns should use the stock System.Windows.Forms types, like other screens in the project, so the form builds and behaves consistently.

Today the form aliases DataGridViewComboBoxColumn and DataGridViewTextBoxColumn to the ZenbeVia.Windows.Forms versions, while DataGridView, Form and TextBox stay aliased to ZenbeVia. Related files are moving the same way. One switches MessageBox to System.Windows.Forms, and others drop aliases for ControlValidator and ParameterListEventArgs. So the project is narrowing what it takes from ZenbeVia.Windows.Forms, and the column types should come from System.Windows.Forms. Both namespaces are imported, so the explicit alias is what settles the ambiguity. I could delete the aliases, but then unqualified names might clash, so I repoint them instead.

The grid itself stays the ZenbeVia DataGridView. I probably need to check that it still accepts stock columns. This is likely fine if it derives from the WinForms grid. I also need to check whether any code in this form, or its designer part, uses column members only the ZenbeVia variants had. A test should open the form and confirm the combo and text columns render and edit correctly.